On the pharmacy interface screen, ticking an import setting and then picking another facility silently drops the unsaved tick. The facility list should lock once a setting is edited and stay locked until Save, so no edit is lost.

The host builds an ImportSettingsControl, wires InterfaceConfigChanged to persist the interface config, and loads preferences. It never subscribes to ValuesChanged. The comment I am about to write says the control locks its facility list on an edit only for a host whose Save unlocks it, so the control probably checks whether anyone listens before it disables the list. This host has no subscriber, so the list stays enabled. A user can then tick chkEnableSmartFlip, choose another facility, and lose the tick. The Save further down this host is what unlocks the list again, so subscribing is justified here.

I only need to attach an empty handler to ValuesChanged. It goes before LoadPreferences, probably so the control already has a listener while it loads. Adding a lock flag to the control is another option, but it would touch every host, and the subscription already carries this meaning. The test should record lstFacility.Enabled just after the tick and again after the ownership edit and the added file writer, expecting "False>True". That means the list locks on the tick and is enabled again after AddFileWriter, which probably goes through the screen's save path. The existing saved values should stay the same.